The Valkyrie web API provider builds with compiler warnings because its end-scan calls catch exceptions into a variable that is never used. In the retry loop, the response is also held in a redundant local. The cleanup should remove the warnings while keeping the behaviour the same.

Two end-scan paths in this provider call CallValkyrie<StartAndFinalizeScanResponse> against EndScanUri and swallow any failure on purpose. Both catch blocks declare an exception variable `e` that nothing reads, so each one raises an unused-variable warning. Declaring just `catch (Exception)` keeps the same filter and the same deliberate suppression and drops the name. Inside the retry loop, the response goes into a local `responseObject`, is copied to `lastResponse`, and is then read to set `isWork`. Assigning straight to `lastResponse` and checking its ReturnCode for Success or AptNoStartedScanFound gives the same loop exit condition with one less variable.

Nothing observable should change. Exceptions are still suppressed, `isWork` keeps its previous value when a call throws, and `lastResponse` still holds the last reply returned, whatever its ReturnCode. This looks like part of a wider warning and style cleanup; a similar pattern-matching tidy-up is being done elsewhere. Existing tests for the end-scan retry behaviour, if there are any, should pass unchanged.